In the create-playlist popup, a name made only of blanks (spaces or tabs) should never produce a playlist. Pressing create with such a name has to leave the popup open, show the name's validation message and add nothing to the user's playlists. The command should check for a blank name before it checks the rest of the form's state, so that a blank name can never complete the popup. The running-app playlist test should cover this case so it cannot come back unnoticed.

Today OkCommand checks HasValidState first and completes the popup with true when it holds. It sets ValidationMessage from the "NameIsRequired" text only when HasValidState is false and Name is null or whitespace. So a whitespace-only name reaches the "Please enter your name." message only if HasValidState already rejects it. I haven't confirmed what HasValidState actually checks, and the order alone means the blank-name check depends on it. I'll put string.IsNullOrWhiteSpace(Name) first and complete the popup only in the else branch when HasValidState holds. A blank name then always gets the message and never completes the popup. That beats changing HasValidState, which other bindings may depend on.

In the Mac PlaylistTests I'll add a blank-name pass before the real name is typed. I'll read playlists.Items.Count, type " \t " into txtFldNamePlaylist, and fire the create container's gesture recognizer the way the existing test does. Then I'll wait for lblValidation to read "Please enter your name.", assert there is still exactly one CreatePlaylistPopup, and assert the count hasn't changed. Using spaces plus a tab tests whitespace rather than just an empty string.

After that the test retypes the real name into the same popup and repeats the existing steps, so it also shows that the popup still works after a rejection. I'll look up the create container and the validation label once, before both attempts. I'll also update the class summary to mention that a blank name creates no playlist.